The issuance tests cannot put text into the program's input box through the shared dialog helper. Today they get around this with their own private class. It uses reflection to reach the helper's private timer, hooks an extra Tick handler onto it, and depends on the fact that re-assigning a WithEvents property moves the helper's own handler to the back. That is brittle and hidden from other test classes. Scripting the answer to an input box should be a plain, public part of the shared dialog helper, the same way queued DialogResults already are, so that any test can use it.

At present the Dialogs module answers every modal dialog on a 50 ms timer. It records the caption (plus msgbox_text when that field exists) in Seen, then sets DialogResult from the Answers queue, or OK if the queue is empty, and closes the form. It has no way to type anything. So IssuanceTests carries a nested InputAnswers class with its own Answers queue of strings. Its Install method uses reflection to fetch the private shared timer property, adds a Fill handler to Tick, and writes the same timer back through the property. That write-back relies on WithEvents re-wiring putting Dialogs' handler after Fill. Fill then walks the open modal forms that have no Tag, finds the first TextBox, marks the form with Tag "answered", and dequeues a string into the box.

The problem is that this depends on how the module is built inside: a private member name, and handler order that comes from a side effect of re-setting a property. The Tag marker is also a workaround. It only exists because two handlers race over the same form. None of this can be reused by other test classes, and it breaks quietly if the timer is renamed or the wiring changes.

I could make the timer public, or add a hook event to Dialogs. Both would keep two handlers and the ordering question. It is simpler to do it inside the loop that already handles each dialog. Dialogs gets a public Inputs queue of strings. Just before setting DialogResult, it looks for the first TextBox on the form and, if Inputs has anything, puts the next string in it. Text and closing then happen in one place, in one fixed order, so no Tag marker and no reflection are needed. Reset also clears Inputs, so one test's leftover text cannot leak into the next.

There is one behaviour difference to keep in mind. Fill marked every modal form with a TextBox and skipped forms that already had a Tag. The new code fills any dialog with a TextBox whenever Inputs is non-empty. If a program dialog that is not the input box has a TextBox, it could take a queued string meant for a later input box. I should probably check which of the program's modal forms contain a TextBox. For the issuance flow the input box seems to be the only one. If nothing is queued, the box keeps its default text and the dialog still closes with OK, as before.

In IssuanceTests, every InputAnswers.Answers.Enqueue call becomes Dialogs.Inputs.Enqueue, and OpenIssuance clears Dialogs.Inputs. The InputAnswers.Install call in setup goes away, as does the whole nested class. Setup keeps creating the folders.

The existing tests should still pin the behaviour down. A matching part number leads to "Parts Successfully Issued.". A wrong one, ZZ9999999999, leads to "Part Number Mismatch". The thaw-time case issues after a matching entry. These three cover both the typed text reaching the program and the box then closing with OK. It would also help to check that Reset leaves Inputs empty.